The panel base class has a color field named `TextColor2` that every screen uses for headings: column headers on the save-slot and high-score screens, the credits section titles, the help-items title, and the high-score rank numbers. The name does not say what the color is for. That makes it easy to misuse and hard to find. The field should get a name that says it is the title and heading color, without changing how anything looks.

The panel base class defines `TextColor2` as a light green, `new Color(221, 255, 150)`. It sits next to `PanelColor`, `HelpTagsTextColor` and `TextShadowColor`. In this save-slot screen it colors the Level, Lives and Score column headers drawn at `Grid2PixelY(0)` through `DrawStringWithShadowCenteredInPoint`. Elsewhere it colors headings and the high-score rank numbers. The "2" says nothing about its role. I am renaming it to `TitleTextColor` rather than adding a new field alongside it, because two fields holding the same value would drift apart.

The value stays exactly the same, so the rendered output should not change. Because this is a rename of a public field, every use has to be updated together: this file, the high-score panel (its headers plus the monospaced rank numbers), the credits section titles, and the bold centered help-items title. A project-wide search for `TextColor2` should turn up no stragglers before I build. A successful compile is the main check. A quick visual look at the four screens would confirm that the header colors are unchanged.